Looking up a smart card by its card number only works if the card sits in the first reader, because the same card handle is reused for every reader. Enabling the extended PIN cache also reports failure when it succeeds, and the reverse. Both should behave correctly.

In the card-number lookup, `SCard()` is created once before the loop over `GetSmartCardReadersAsync()`. That single handle goes to `GetCardNumberAsync` for every reader, even though the card number read depends on the reader. So the lookup probably fails or reads the wrong card for any reader after the first. I'll create the handle inside the loop with `SCard(reader)` so each reader gets its own. I still need to confirm that overload exists and what it binds to. A failed read still yields null, which can't match because the guard rejects a null or empty cardNumber.

The second bug is in the extended PIN cache path. The code logs "Could not set extended PIN cache" and returns false when `MinidriverUtils.SetExtendedPinCache` returns true. The condition is simply inverted, so I'll negate it.

Tests should cover three things. A card found in a reader other than the first. No match across all readers. The PIN cache call returning both true and false.